The wheel's sector search does nothing yet. Beginning a search, excluding sectors, asking for available sectors and ending the search each throw, and the shared `WheelSectorsManager.Instance` is never filled in by itself. So any skill that needs to pick free sectors on the hero wheel fails at runtime.

A free sector is one that is currently hidden and whose slot holds no hero. Callers need to do the following:

- Start a search over the free sectors.
- Drop any slot indices they want to exclude.
- Draw a given number of them at random, with no repeats.
- Get the chosen sector objects back when the search ends.

The shared instance should also start fresh after an engine reset.

At the moment every method on `WheelSectorsManager` throws `NotImplementedException`. `Instance` is a plain auto-property with a public setter, so it stays null unless something assigns it.

I'll make `Instance` lazily create the manager. A static constructor will subscribe to `EngineLoop.OnReset` and drop the instance there, so no search state survives a reset. The search itself keeps two lists:

- `m_CandidateList` holds slot indices.
- `m_ResultList` holds the chosen sector GameObjects.

`BeginSearchSector` clears both lists. It then walks `WheelComponent.Current.Sectors` and keeps each index whose sector is not `IsShown` and where `GetHeroCellRotateComponentBySlotIndex` returns null. That lookup already range-checks against the wheel's slots, so a `Sectors` array longer than the slot array simply counts those extra indices as unoccupied. If there is no current wheel, the candidate list stays empty. `ExcludedSectors` removes every candidate contained in the given list and tolerates null.

`GetAvailableSectors` draws with `Random.Range` and removes each pick from the candidates. That avoids duplicates, and the loop stops early when candidates run out, so asking for more than exist just returns fewer. `SectorRules` has only `NotAny`, so the rules argument places no extra filter. I'm dropping `using System`, partly so that `Random` resolves to Unity's generator without ambiguity.

`EndSearchSector` returns a copy of the results and clears both lists. That way a caller holding the list isn't affected by the next search. Its `flag` and `arg` parameters have no defined meaning here, so I leave them unused for now.

Tests should pin down the following:

- Only hidden sectors on empty slots become candidates.
- Exclusions are honoured.
- The result count is the smaller of the request and the number of candidates.
- No sector appears twice.
- Results accumulate across several `GetAvailableSectors` calls within one search.
- Ending a search leaves the next one empty.
- A reset yields a fresh instance.